IStandaloneTableCollection is declared under ESRI.ArcObjects.Core. That file mixes types from several libraries, while callers expect the interface in ESRI.ArcGIS.Carto. It should live only in ESRI.ArcGIS.Carto, keeping the same COM identity and members, so references resolve without ambiguity or duplicate definitions.

Right now this file declares IStandaloneTableCollection inside namespace ESRI.ArcObjects.Core. It uses GUID 3C2ACEAA-E3DC-11D3-A096-00C04F6BC626, IUnknown-based, with AddStandaloneTable, RemoveStandaloneTable and RemoveAllStandaloneTables. The interface belongs to the Carto library. Callers written against ESRI.ArcGIS.Carto probably fail to find it here. Declaring it a second time in Carto and leaving this copy would give two ComImport types with one GUID, which is confusing, so I move it rather than copy it.

I take the declaration out of this file and keep the same attributes, GUID and method signatures in a Carto-namespace file. The COM contract stays the same, and only the namespace changes. I still need to check whether any code in ESRI.ArcObjects.Core names IStandaloneTableCollection unqualified. It also needs a look whether IStandaloneTable resolves from the Carto side. A build of the full solution should show that no references are left dangling and that exactly one definition exists.